When a presenter's model raises a property change, the bound screen discards anything the user has typed into another editor but not yet written back to the model. On the supplier screen, setting RazonSocial from code can wipe a half-typed supplier code. Model changes should refresh only the affected fields and leave in-progress edits alone.

Right now the valueChanged handler responds to any PropertyChanged from the model by calling source.ResetBindings(false). That makes every binding on the currency manager read its value from the model again. If the user has typed into a text edit whose value has not yet been pushed to the model (typically that happens on validation), a change to some unrelated property overwrites the text with the old model value. I could try to push pending edits before resetting, but that would commit input the user has not finished. Instead I'll go through source.CurrencyManager.Bindings and call ReadValue only on bindings whose BindingMemberInfo.BindingField matches e.PropertyName. A null or empty property name still means "everything changed", so in that case every binding reads again.

Nested member paths need a look: BindingField is only the last segment, so a binding on a sub-property could probably match by name alone. The test should cover both directions. It sets RazonSocial through the model and checks that the editor's text follows. Then it sets EditValue on textEditCodigoProveedor, runs ValidateChildren, and checks that Codigo becomes "P-7" while RazonSocial is still "Talleres Norte".